Searching the audit history currently forces the caller to supply every filter: source, action, entity, item, creator and both dates. There is no way to leave a filter unset, so a search that ignores one criterion is not possible. Each unset filter should leave the search unrestricted by it, the same way the system log search already behaves.

Right now SearchAuditHistory takes Int16 sourceID, actionID and entityID, Int64 itemID and createdByID, and DateTime startDate and endDate, all non-nullable. Only isCritical and isException are nullable. Because of that, every call pushes a concrete value into the procedure for each of those filters, and the doc comment says as much. SearchAuditSystemLog next to it already takes nullable keys, creator and dates and passes nulls through as database nulls. Its comment contrasts itself with SearchAuditHistory.

The smallest fix is to make those seven parameters nullable: Int16?, Int64? and DateTime?. The imported procedure call probably already accepts nullable arguments, as the system log call does, but I still need to check its generated signature. The body that calls it and ToLists the ObjectResult should not change. Existing callers that pass plain values still compile, since the values convert implicitly. Both doc comments need rewording so they no longer describe a difference between the two methods.

A test should show two things. Passing null for a filter is accepted and reaches the procedure as a database null. Passing values still narrows the results as before.